Closing the market on a finished results screen breaks when no unbeaten animal is left on the continent, or when no next level remains. The panel should still close cleanly, because players who have beaten everything otherwise hit an error there.

After a purchase, GameMenu_Controller checks whether to offer the unlock popup. The current condition tests players.Count <= 2 and then reads SavesController.me.animals[unbeatedAnimal] before checking unbeatedAnimal against Storage.me.ContinentsAnimals[currentContinent].y. When nothing is left to unlock, unbeatedAnimal is probably -1, so that read goes out of range. The exception probably stops the rest of the hide path, which would leave PanelMarket open. I could guard where unbeatedAnimal is computed. But the popup condition is the one place that uses it as an index, so I will reorder it instead. The checks become: unbeatedAnimal != -1, then the continent bound, and only then the animals lookup, so short-circuiting never indexes with a bad value.

The test loads continent_0_lvl_3, shows and hides the market through the controller, and asserts that PanelMarket is inactive. It runs twice. The first pass has only the first continent's animals beaten. The second has every animal beaten and expCount at 45, so no next level exists either.